The visual helpers (the starfield, the engine exhaust and its glow, the mine crane, the blinking situation-message banners) are only tested on objects built by hand in isolation. The skirmish battle the other tests use does not contain a starfield, a crane on capture points, a glow under a ship's engine particles, or banners that can blink. So nothing shows these effects working in an actual battle. I want one test that runs a skirmish and checks each effect behaves as a player would see it, with no exceptions raised.

Today this test class has two separate facts for these helpers. One builds a bare "Unit" with an Acceleration, an Engine with EngineExhaustScript, EngineParticles and an EngineGlow child. It sets currentSpeed to 2 by hand and expects both start lifetimes to go from 0.1 to 0.3. The other builds a lone Starfield with 300 stars in a radius of 12 and checks the particle count and positions. They prove only that the scripts work on wiring I made up. They say nothing about whether a real battle contains these objects or drives them.

The cause is in the scene and prefab builders. The ship prefab makes an Engine and EngineParticles but no EngineGlow, so ExtraEngineParticleScript never runs on a real ship. The background has no Starfield, and capture points have no CraneRotation. The situation messages are filled through Fill(messages). I need to check what that produces, but it is probably placeholder objects with no Image or Text to blink. So alongside the test, the prefab gets an EngineGlow under EngineParticles. The background gets a Starfield with 1000 stars over a universe size of 30. Each capture point gets a Crane with a Crane1 sprite, a rotation speed and a hold time. Each GameObject field of SituationMessages gets a banner with an Image and PingPongAlpha, plus a Text child with PingPongTextAlpha.

I merge the two facts into one that starts from Battlefield.Skirmish() rather than keeping the isolated ones beside it. The point is the integration, and setting up a skirmish is costly enough that checking four effects in one run is reasonable. I read the star count and radius from the Starfield found in the scene instead of hard-coding them. I make the particle buffer one larger than maxStars, so GetParticles returning exactly maxStars shows the count is capped. I check only that first slice against universeSize.

For the engine, I don't poke currentSpeed directly. I spawn a Corvette at a clear spot, let it idle half a second and expect (0.1, 0.1). Then I send its ShipAI to a MoveToVectorTarget 6 units away with changeTarget set, run a second, and expect (0.3, 0.3). That goes through the real AI and acceleration path. It is probably still reliable, because a second of travel toward a point 6 units off should keep the ship moving, though that deserves watching.

The crane only turns while the player sees the point. So I pick a CraneRotation whose parent's Revealer reports isRevealedByPlayer, and assert crane1's local z angle is no longer 0. An unrevealed crane would stay still and make the check meaningless. For the banner, I raise UnitUnderAttack at (1000, 1000, 0), far from the action so nothing else interferes, and step once. I record the Image and Text alphas, run 0.3 seconds, and require the banner still active and the alphas changed. All four readings must lie between 0.6 and 0.8, so the blink stays in a visible band rather than fading out or jumping to full.

The test should pin down four things. The star count equals maxStars and every star lies within universeSize. Engine and glow lifetimes follow the ship's speed together. A revealed crane has rotated. The banner stays active with both alphas changing inside that range. Finally I assert Fixture.Exceptions is 0 rather than comparing to the class's earlier exceptions baseline. I probably want this battle to be fully clean, not merely no worse than before.